In the tutorial HUD's slide step, the local holding the jumper's distance to the end of the ramp is named `distRollOn`. That name suggests a roll-on distance and misleads anyone reading the 30 and 6 thresholds. It should be renamed to say what it holds, and behaviour must not change.

Right now the slide step reads `GetDistToEndOfRamp()` from the active ski jumper into `distRollOn`. Under 30 it locks concentration once through `lockConcentrationForTutorial(true)`, guarded by `IsConcentrationLockedForTutorial() == false`. Under 6 it ends the step, choosing the branch by `isConcentrating()`. The comments above these checks already talk about "the ramp end", but the variable name points to some roll-on distance. A reader could easily think the thresholds are measured from the start of the run. I'll rename the variable to `distToRampEnd` so it matches the getter and the comments.

This is a pure rename inside one method. The comparisons stay `< 30` and `< 6`, and the calls keep their order, so there is nothing to test beyond confirming it still compiles and the tutorial steps fire as they did before. I'm deliberately not touching the repeated `SkiJumperData.Instance().GetActiveSkiJumper()` calls. Caching them would be a separate change and would muddy a rename-only edit. The same cleanup of unclear local names is going into Wind and JumpResult.